The view that shows general tactical familiarity crashes when there is nothing to average. If no tactical formation has a positive Familiarity, or the list of formations is empty, computing the overall values throws instead of showing a result. The view should open normally in that case and show zero for the general familiarity and for each category: weights, position, duty, instructions, attributes, characteristics and rating. When data exists, the numbers shown should stay exactly as they are now.

The method collects the result of GetTacticalFamiliaritiesPerTacticalFormation into tactics. It then computes generalFamiliarity by filtering to entries with Familiarity above zero and averaging each entry's mean duty familiarity. It also averages seven int-cast fields over all of tactics. Each result is divided by 5. LINQ's Average throws on an empty sequence, and the existing comment even says at least one positive entry must exist. That fails for a fresh setup with nothing familiar yet, and the seven category averages fail the same way if tactics itself is empty.

My fix projects each sequence with Select, adds DefaultIfEmpty, and then calls Average. An empty sequence becomes a single zero, so the result is 0, and divided by 5 it stays 0. A non-empty sequence is unchanged, so current values keep their meaning, and averages of 10 and 13 still give 11.5 and show as 2.3. I could have guarded with Any() or caught the exception. That would mean branching around eight separate expressions, while this form keeps each one a single line. I also update the comment so it states that an empty set counts as zero instead of asserting a precondition.

One edge case stays open. Inside generalFamiliarity, PositionRoleDuties.Average would still throw if a formation with positive Familiarity had no role duties. I'm not sure whether that can happen, so it still needs a look. Tests should cover three cases: an empty tactics collection gives zero everywhere, a collection where every Familiarity is zero gives zero general familiarity while the category averages still use all entries, and ordinary data gives the same values as before.